Two test classes, ResourceTests and ExportTests, each carry their own private copy of the same reflection helper. It simulates a mouse click on a control that has no PerformClick, such as a bar's title or a checked list box. The duplicated code should live in one shared place that all tests use, so it cannot drift between classes.

Today each test class declares a private Shared Sub Click that finds Control.OnClick through reflection, using the NonPublic and Instance binding flags, and invokes it with EventArgs.Empty. ResourceTests uses it on Bar("Lessons").TitleBar, and ExportTests uses it on main.ExportCheckedListBox. The two bodies are identical and differ only in their summary comments. Any further test that needs to click a title or a list box would copy the helper a third time.

The Program module already holds shared test helpers such as OpenModule and CloseProgram. I will put one public Sub there and give it a more specific name, ClickControl, so it does not read as a generic "Click" when called unqualified from every class. A module cannot count on the classes' imports, so I will qualify the flags as Reflection.BindingFlags. Next I remove both private copies and point their callers at the new helper. ExportTests and ResourceTests may then no longer need their System.Reflection import, which is worth a look. Behaviour stays the same, so the existing asserts are the check: the Lessons title turns white and its bar grows, and the export runs with no messages.